Constructing a CockpitCamera through the convenience constructor that takes only the graphics device, field of view and near/far planes fails at once. That constructor passes no vessel data provider, and the camera reads the vessel's position before its own body runs. Its doc comment even warns that the provider must not be null, yet that constructor always passes null. A cockpit camera without a vessel should be usable: it should sit at the origin, unturned, and look from its offset towards its target. Later updates and view-matrix requests should work without error.

Today the full CockpitCamera constructor calls vesselDataProvider.getPosition() in its base-constructor arguments. The shorter chain hands it null, so creating the camera that way fails before anything else happens. Even past construction, update copies the provider's position on every call, and getViewMatrix builds its rotation from the provider's yaw, pitch and roll. So all three places dereference the provider without checking it, and the doc comment on the chain only documents the crash rather than fixing it.

The chain clearly means for null to be allowed, so I want the camera to treat a missing provider as "no vessel". I could make the chain throw an ArgumentNullException or require a provider, but that just makes the convenience constructor useless. I could also substitute a do-nothing provider object, but that needs a new type. It is simpler to guard each use. The base gets Vector3.Zero as its position, update leaves position alone when the provider is null, and getViewMatrix uses Matrix.Identity as the rotation. I also need to rewrite the chain's doc comment so it says the camera stays at the origin, unturned.

Edge cases: in this chain drift is Vector3.Zero, so the updateCount increment in getViewMatrix does not move the eye. The eye then sits at origin plus offset, which is Vector3.Forward. A test should build a camera with no vessel, call update once, and assert that getViewMatrix equals Matrix.CreateLookAt(Vector3.Forward, Vector3.Backward, Vector3.Up). That assumes the rest of getViewMatrix probably builds a look-at from that eye towards targetPosition with the up direction, so I still need to check that. Callers that do pass a provider should see no change.